The Branorex loyalty plugin works, but its code is full of noise that hides the real logic. Response strings get an extra `.ToString()`, and some locals are declared and then assigned on the next line. There are throwaway copies of config values and messages, casts such as `(decimal)0.01` and `(double)` on discount codes, and the order external-data key "BRANOREX" is typed as a bare string in several places. I want these simplified across the plugin with no change to behaviour: same requests, same parsing, same logged text, same discount matching and refund sign. The code should be easier to read and safer to change.

The web client stores each HTTP body in `_httpResponse`, a string read with `ReadAsStringAsync`. It then calls `.ToString()` on it before logging, before passing it to `StringReader` for the XML serializers, and before `JsonConvert.DeserializeObject`. That call does nothing on a string. It also hides the type from whoever reads it, so I am dropping it everywhere. One edge case: if the body were ever null, `.ToString()` would throw a NullReferenceException. Without it, the log concatenation just prints the prefix, and the failure moves to `StringReader` or `DeserializeObject`, which reject null with an argument exception. Either way the call fails and lands in the same catch blocks, so I accept that difference.

The constructor copies `ApiKey`, `Uri` and `OrgId` from `ConfigFile.Instance` into locals and then into fields and the client's base address. I am reading them straight into `_tokenheader`, `_restaurantId` and the `BaseAddress` of the `HttpClient`. The CA2000 suppression stays around the client creation. In the card-info path, `Summa *= (decimal)0.01` becomes a decimal literal. Converting the double 0.01 to decimal already gives exactly 0.01, so the scaling is unchanged, and `0.01m` just says it directly.

The riskier spots are the type changes. `summsign` is currently a decimal built by casting the ternary. Left as a plain ternary, it becomes an int. I still need to check every place it is used. Multiplying it by a decimal amount promotes to decimal, so the refund sign should come out the same, but an assignment or overload that expects exactly decimal needs a look. The discount lookup casts `cardInfo.Discount` to double before `IikoDiscountProvider.Discounts.TryGetValue`, and the waiter API does the same with `card.Discount`. Removing the cast only compiles if the dictionary key type matches the card's discount type. So the provider's key type has to change with it, and whatever fills that dictionary from iiko discount codes must build keys of the same type. Otherwise matches silently stop. I will keep the `Code = ... ? cardInfo.Discount : 0` expression as it is.

I could keep the casts and only strip `.ToString()`. But the double-keyed dictionary is the real smell: comparing discount codes through a floating-point conversion invites mismatches, and aligning the key type removes that. Likewise, "BRANOREX" as the external-data key is repeated in the payment processor and the waiter API. I am moving it into a single `BranorexHelper.Branorex` constant so the write, read and delete paths cannot drift apart. The log and warning text that merely mentions BRANOREX stays literal, because it is prose and not a key.

Other files get the same treatment. In the client helper, the warning logs drop `.ToString()` on `JsonConvert.SerializeObject` results, and client creation returns its value directly. `LogMessWarn` and `LogMessError` drop their `mess2` copies. `AvailableBonusesToWriteOff` declares `availableSum` where it is computed instead of zero-initialising it at the top. The input dialog results are declared and assigned in one statement. `PaymentActionFailedException` takes `e.Message` instead of an interpolation of it. None of these should alter output.

Tests should pin the behaviour that must survive. Deserialising sample XML for card info, bonus info and transaction results, and sample JSON for the ID, tags, dishes, phone and visa calls, should give the same objects as before. A card `Summa` of 12345 should become 123.45. A refund transaction should still carry a negative amount and a sale a positive one. A card whose discount code matches a configured iiko discount should still resolve to that discount type, and a non-matching code should still give 0. Storing, reading and deleting order external data should agree on one key.